The GeoWorkspace explorer no longer works with the current tree service and GeoMedia libraries. It still looks for the old node kinds (document, connection, join, spatial query, exported view). As a result, it cannot find its own workspace branch, builds wrong category and node paths, and stops offering shapefile export and model reruns on the right nodes. The explorer should fill its branch with the workspace's connections, categories, queries and spatial models. Every explorer action should recognise feature classes, queries, spatial models and their results. Showing a legend entry on the active map window must also keep working.

Right now the explorer model relies on the old node vocabulary. The branch lookup scans the root's children for a node of type GMDocument, and the branch is tagged GMDocument when it is created. NodePathConstructer walks up until it reaches GMDocument. The category path walk, by contrast, stops at NodeTypeConstant.GeoWorkspace, so those two walks already disagree about which node ends the path. Population asks for GeoWorkspace, Document, Connection, Fdo, Joins and SpatialQuery items. Rerunning models filters on ExportedView. Shapefile export checks for Connection, Join and SpatialQuery and switches on the same three.

The tree service now describes the workspace with a different set of node kinds, so none of these checks match. I am going to move every check to that set. The branch becomes GeoWorkspaceBranch, both where it is created and where it is searched for. It is also the stop condition for NodePathConstructer and for the category path. That removes the old mismatch, and the tab-separated category path and the dotted node path now stop their walks at the same node, though only the category path includes that node. Feature classes, queries and spatial model results replace connection, join and spatial query in the export test and in its switch. The rerun loop looks for spatial models. Population requests connections, categories, queries and spatial models.

I could keep the old constants and translate between the two vocabularies, but the other partial of ExplorerModel and the view model already speak the new one. A translation layer would leave two names for every kind. A straight rename keeps one meaning per node type across the explorer.

The same move touches the libraries. The spatial modeler type enum probably names the directory kind Folder now, so "SMDirectory" should map to SpatialModelerType.Folder. The map view class lives under MapView instead of MapviewLib. The Legend property is presumably no longer typed as the PView legend, so I cast it to PView.Legend before reading LegendEntries, as the spatial models code does. The coordinate system pipe's InputRecordset expects a PDBPipe.GRecordset, so the GDO recordset handed in is cast with as. If a returned legend or recordset is not of the expected type, the cast gives null rather than throwing, so those paths need a look for behaviour on odd input.

A few details need care. The export cases for queries and spatial model results still read "QueryObject" from the node's properties, and the feature class case reads "ConnObjRef". I need to confirm the new tree service still stores those keys on the node kinds that now map to them. NodePathConstructer still returns an empty string for a null node or for the branch itself. The enum definitions for NodeTypeConstant, PopulateItems and SpatialModelerType, and any other code comparing against the removed node types, have to be checked and updated alongside this.

Tests should pin down several things. After population, the root has a GeoWorkspaceBranch child, and that is the node the lookup finds. For a feature class under Conn > Folder, NodePathConstructer of its parent gives "Conn.Folder". The category path for a node under a category stops at the branch. Export dispatches on each of the three new leaf kinds and ignores other kinds. "SMDirectory" maps to Folder. A legend entry can be added to an active map window whose legend starts empty.